The order-entry account table still reads its lots-versus-units switch from Calculations and translates its fee-type cells and column headers through Resources.Localizer. The panels around it have moved to the session's quantity-in-lots setting and the shared charting translator. The Qty and max-quantity cells, and the way they are formatted, should follow the same session setting as the other panels, so the table never disagrees with them. Headers and fee-type labels should come from the same translator as everywhere else. The balance cell should show the balance's available margin rather than available funds.

Today the Qty and max-quantity cells check Calculations.IsLotsMode. When it is true they return the raw quantity. Otherwise they multiply by the instrument's LotSize, doing the product in decimal so values like 3 × 0.1 come out clean. The Qty label formats through PriceFormatter.FormatVolume, and it passes the same Calculations flag. Fee-type cells and GetHeaderColumnLabel go through Resources.Localizer.GetString. The balance cell takes AssetBalance?.AvailableFunds, falls back to 0, and formats with the account's default asset balance when there is none. The sibling order, trade and history tables are moving their lots checks to SessionSettings.IsQuantityInLots and their translations to Charting.Localization2.Translate. If this table keeps the old sources, the two could drift apart.

I am switching each lookup in place. The lots check in getValue and the flag given to FormatVolume must come from the same source. The value is converted in getValue and then formatted in the label path, so a mismatch there would format units as if they were lots. The `== true` comparisons and the decimal multiplication stay exactly as they are. Only the source of the flag changes. The null-instrument fallbacks, which return the plain quantity or MaxQuantity, also stay.

For the balance cell, I read AvailableMargin instead of AvailableFunds. The null handling stays the same: no asset balance still gives 0, formatted by assetBalanceDefault. Probably AvailableMargin has the same double type, since the `?? 0d` form stays, but I still need to check that on the balance type. For localization, I pass the same keys to Translate, the fee-type enum name and GetHeaderValue(column). So the key strings do not change. I should still confirm that Localization2 resolves these keys to the same text Localizer did.

Tests should cover a few cases. Qty and max quantity with the session in lots mode should return the raw value. In units mode they should return quantity times LotSize, with something like 3 lots at 0.1 giving exactly 0.3. The Qty label should format under the same mode. The balance cell should show available margin, and 0 with the default-balance format when AssetBalance is null. Headers and fee-type cells should return the translated text for their keys. I also need to search the rest of this class for any other Calculations or Localizer uses. The other account tables are making the same move, so I should look for stragglers there too.